When a player saves to the cloud, signs out and later restores the game, the village XP comes back but the high score is probably lost or not checked. The cloud save should bring the high score back along with the rest of the progress, so players keep their best result across devices and reinstalls.

The existing ServicesTests scenario builds a signed-in village with 3000 XP, plays, calls Game.Instance.saveGame(true), signs out of PlayGamesPlatform, restarts, and then asserts that Blacksmith.Instance.getXp() comes back as 3000, besides checking the Google Play button and Engine.Errors. Nothing in that flow proves that PlayerInfo's high score takes part in the round trip, so it probably is not written to the cloud slot, or not read back, or a restored lower value overwrites it. The fix likely sits in the save and load code for PlayerInfo, which still needs a look, and perhaps in how the merged slot data is applied.

I extend this same test instead of writing a new one, because it already drives the full cloud save, sign-out and restore path. Before saving, I set the score with PlayerInfo.Instance.checkAndsetHighScore(700). After the restart I assert that getHighScore() returns 700, next to the XP check. The existing checks still have to hold: the Google Play button stays gone and Engine.Errors stays empty.